The Excel-mapping code for ITR5 returns (the `MappingMapToExcel_file_5` partial class in the `XmlToDataSet` namespace) refers to its runtime library as `Dalnezo`. The library the project actually uses exposes those types under `Altova`: `Altova.Mapforce`, `Altova.Functions`, `Altova.CoreTypes`, `Altova.Types.QName` and `Altova.TraceProvider`. As long as these references point at the wrong namespace, the mapping cannot build or run. Every part of this class should resolve against `Altova`, and the Excel output it produces for a given return should not change.

This file imports `Dalnezo.Mapforce` and `Dalnezo.Functions` and aliases `CoreTypes` to `Dalnezo.CoreTypes`. It also declares `MappingMapToExcel_file_5` as deriving from `Dalnezo.TraceProvider`. Inside it, the join and sequence enumerables (`seq3248_join`, `seq3250_seq_`, `seq3253_join`, `seq3255_seq_`) take constructor parameters of type `Dalnezo.Types.QName` and store them in fields of the same type. The `IMFNode` parameters come in through the using directive, so they depend on the same prefix. None of these names resolve against the library the project links, which exposes them under `Altova`. The file-level aliases in another part of the class are already called `AltovaFunctions` and `AltovaCoreTypes` while pointing at `global::Dalnezo`, which is a strong hint that `Altova` is the intended name.

The fix is to repoint every reference from `Dalnezo` to `Altova`. That covers the using directives, the `CoreTypes` alias target, the base class, and each `Types.QName` parameter and field. Nothing else in the file needs to move. Constructor bodies, enumerator states and the `IMFNode` fields stay exactly as they are.

This cannot stop at one file. `MappingMapToExcel_file_5` is partial and split across several files. C# requires all partial declarations that name a base class to name the same one, so every file has to move to `Altova.TraceProvider` together. The other files go beyond type names: their method bodies fully qualify calls such as `Functions.Core.CreateAttribute`, `Functions.Core.FilterElements`, `Functions.Core.First`, `Functions.Core.Box` and the `CoreTypes` conversion chain (`ParseDecimal` through `DoubleToString`). They also cast to `Mapforce.IMFNode` and implement `Mapforce.IMFEnumerator`. Each of those needs the same prefix change. The files I am not touching directly still need a look for any stray `Dalnezo` token.

I considered leaving the names alone and adding `using Dalnezo = Altova;` at the top of each file. That would probably compile, since qualified names like `Dalnezo.Types.QName` would resolve through the alias. But it keeps a name that matches nothing in the library, and every reader would have to decode it. I also rejected a forwarding namespace that re-declares the library types, because that means duplicate type identities and the `IMFNode` values passed between the library and this code would no longer line up. A plain rename keeps the code honest and needs no extra machinery.

There are a few edge cases. The rename has to touch only namespace qualifiers. The string literals passed to `CreateQName`, namely the element names and the namespace URI string, must stay byte-for-byte identical, or the filters would silently match nothing. The section codes such as "10B" and the "n" attribute value must also stay as they are. Alias names like `AltovaFunctions` and the `CoreTypes` alias name stay unchanged, so call sites that use them are unaffected. Comments describing row layout and the first-match traversal are not affected either.

For tests, the first check is that the whole project compiles with no remaining `Dalnezo` identifier anywhere in the `XmlToDataSet` mapping files. Beyond that, a regression run should push a sample ITR5 return through the mapping and compare the output with a known-good result. It should pin down that the Schedule10A and Schedule10B blocks still emit their section attribute, label row and one data row per `DedFromUndertaking`, and that numeric cells still come out as before. That would show the rename changed resolution only, not behaviour.